The "shutdown" system command step in a playback task does not actually shut the machine down. It runs the shutdown tool with no arguments, which only prints usage and does nothing. When a task reaches a shutdown step, the machine should shut down at once, without waiting on a delay or on open applications. A test should prove it.

ShutDownSystem in the system commands class calls Execute with SHUTDOWN.EXE and an empty argument string. Windows' shutdown tool needs an action switch, so with nothing passed it does not shut down, and the step silently achieves nothing. I'll pass -S to shut down, -T 00 for no delay, and -F so open applications are closed rather than blocking the shutdown with a prompt. I'm choosing the hard-coded switches over making them configurable, because the step has a single meaning and there is no option to carry the arguments. I'll add a comment explaining the switches.

The existing tests only check logging when a lock or shutdown fails, so I'll add one that drives the real path. The test writes its own SHUTDOWN.EXE shell script into the test folder, marks it executable, and puts that folder first on PATH. The fake records its arguments to a file. The test then starts a task with a shutdown step, clicks cmdOK on the FrmSystemCommand window, waits for playback to end, and restores PATH in a finally block. It pins the exact argument string "-S -F -T 00".